In the parameter-parsing loops of the manual control, shutter template and energy measurement models, the local list holding a parameter's raw value bytes is named `_data`. That looks like a private field and sits too close to `data`. The variable should get a clear name so the decoding is easier to read. Behaviour must not change.

In each of these model classes, the parsing loop reads a length for every parameter. When the length is 2 or 4, it takes that many bytes from `data` starting at `dataLength` and puts them in a list called `_data`. It combines them with `BigEndian.Create` into a ushort or uint and adds a parameter object with the handle and index. The underscore prefix usually marks a field, as with `_parameters`, and `_data` next to `data` makes the two easy to confuse. I'll rename the local to `valueBytes`, which says it holds the bytes of a single value.

This is only a rename inside each block. The Skip/Take logic, the byte order passed to `BigEndian.Create` and the constructor arguments all stay the same. The same pattern appears in the ManualControl, ShutterTemplate and EnergyMeasurement parsers, so I'll change all three together to keep them consistent. Behaviour doesn't change, so no new test is needed. Existing parsing tests, if there are any, should still pass. It's probably worth checking other parsers for the same `_data` local.